In a freshly created project the trench section types table is empty. When a user opens the typical sections window and presses Add, there is no existing type for the new one to be copied from, so the user cannot build a usable type from the defaults. A new project should already hold one ready-made section type (ID 1, named "Tipo 1", outer diameter 100) so that Add has something to copy and the user can start from sensible values. Saving should then keep both the starting type and the added one.

The typical trench sections window, opened by the VELROLIX.cmdTab_SeccionTipo command, works on Tab_SeccionesTipo. Its Add button appears to create a new row by copying the values of an existing type, and Guardar writes the grid back to the table. Every current test that uses this table inserts its own rows first: J21_typical_trench_sections_are_added_drawn_and_saved writes types 1 'Tierra' and 2 'Roca', and ConPerfiles writes type 1 'Tierra' and points every arc at it through ID_Seccion. No test starts from a bare project and presses Add, so the empty-table case is untested.

The cause is that nothing in a new project puts a row into Tab_SeccionesTipo. With no row, Add has no template, and the user is left with either a failure or a row with no usable values. The fix I want is for project creation to seed one default type, ID 1 with Nom 'Tipo 1' and DExtmm 100, probably in whatever builds the schema for a new project. Another option would be to make Add invent defaults in code when the table is empty. I prefer the seed: the form's copy behaviour stays as it is, the defaults live in one place alongside the schema, and a new project can be used straight away without touching the form.

Seeding has a side effect I have to handle. Any test that starts from the standard project and inserts its own type with ID 1 will now collide with the seeded row. So both the J21 save test and ConPerfiles should clear Tab_SeccionesTipo before they insert. The DELETE goes into the same Execute or Host script, separated by a semicolon, so the rest of each test keeps its current meaning and its expected strings still describe only the rows it wrote. I still need to check other tests and sample scripts that insert into Tab_SeccionesTipo with explicit IDs. The same goes for anything that counts or lists section types and assumes the table starts empty.

Edge cases follow from what the copy carries. The seeded row has a name, but the copy does not keep it. The row created by Add ends up with an empty Nom while DExtmm is carried over as 100.0. The new ID is the next one, 2. The test should expect exactly that, and not a copied name. The DExtmm value comes back from SQLite as a real, so the concatenated text reads 100.0 rather than 100. The assertion should use that form, which holds only while the column gives back a real.

The new test, J21_a_new_project_holds_a_type_to_copy, should build the host from an empty script with Host(""), so only the project's own defaults are present. It then opens the form, presses cmdAdd and then cmdGuardar, and closes the form in a Finally block inside a Dialogs scope, like the existing J21 test. It then checks the table through a group_concat of ID, Nom and DExtmm, expecting "1:Tipo 1:100.0;2::100.0". That pins down three things at once: the seed exists with its ID, name and diameter; Add copies from it; and saving keeps both rows.

I am not changing how the form draws or saves sections. The existing J21 test still asserts its 'Tierra' and 'Roca' rows after its own edits, and with the DELETE in front it keeps checking that same behaviour regardless of the seed.